The component that makes a tool draggable in the repair, cleaning, wiring and colour scenes is called `dg`. Nobody reading the scene scripts can tell what it does, and searching for it turns up noise. The class needs a descriptive name, with every script that attaches it and the test helper that waits on it updated to match. The same objects should still become draggable when their activators run, and the jelly effects attached next to them should not change. The point is readability and easier searching; behaviour and gameplay must stay exactly as they are.

Today each activator in Repair calls GameObject.Find on a named object, attaches `dg`, and then attaches a jelly effect. These activators are BulitRemoverActive and its variants, the CurshRemover variants, DustRemoverActive, WaterPipeActive, WaterRemoverActive and WaterRemoverActive1. Most use JallyEfectmy. BusRepair1 uses jellyforrepar instead. The first activator also starts an iTween move on BulitRemover before attaching the components. BusFront, Wires, ColorScripts and BusCleaning follow the same pattern, with GarbagJally in several of them. As far as I can tell from how it is used, `dg` is the piece that lets the player pick the tool up and drag it.

The problem is only the name. `dg` says nothing, so I want a name that describes its role, and DragTool fits. This is a pure rename. No call site should change in any other way: same object names, same order of AddComponent calls, same jelly companions, same tweens and colour changes.

I considered keeping `dg` as a thin subclass or alias so old references keep working. I decided against it. A leftover alias would keep the cryptic name searchable and invite new uses. Every reference compiles against the type, so the compiler will flag anything I miss. The safer move is to rename the class itself and update every call site together.

The Unity side is the catch. The class has to live in a file whose name matches it, or the engine won't bind MonoBehaviours to it. Renaming the file while keeping its .meta GUID should preserve any serialized references in scenes or prefabs. I still need to check whether any prefab or scene has `dg` attached directly rather than at runtime.

String-based lookups are another catch. Anything calling GetComponent("dg"), SendMessage with that name, or the type name in a string would compile fine and then silently fail, so I'll search for the bare string too. The existing comments say that calling an activator twice stacks duplicate components. The rename doesn't touch that, and one ColorScripts comment mentions the class by name, so its wording needs updating.

Other files need to change as well. The test harness's Drag helper waits until GetComponent of the drag component is non-null before simulating the drag. It then treats the component disappearing as the end of the drag, so both checks must use the new type. The test should keep doing exactly that: trigger an activator, assert that the named tool gains a DragTool, drive a drag, and see it complete. That confirms the renamed component is still attached and still removes itself the way the harness expects. A scene smoke run across Repair, BusCleaning, Wires and ColorScripts should show no missing-script warnings.